The player's "slide" command fails on any slider whose name contains a space, because only the first word is taken as the name. Scripted input and tests need to reach such sliders as well, with the value still coming as the final word of the command.

Today Slide takes a[1] as the slider's name and a[2] as the value. The command line is probably split on spaces before it gets here. A name like "Volume Slider" is therefore cut to "Volume", so Find<UISlider> misses it and NotFound reports the wrong name. Even when something is found, a[2] is part of the name rather than the number.

I'll treat the last token as the value and join a[1] through a[a.Length-2] with single spaces to rebuild the name. The message, the NotFound call and Number all use those same two pieces. Quoting would also work, but other commands like press and tap take paths the same way, and joining needs no change to the parser. One limit remains: a name with runs of spaces or a trailing space comes back with single spaces, so it won't match. A test should slide a slider whose name contains a space and check that its Value changes. It should also check that a single-word name still works.